When the hint cutscene starts a new line of dialogue before the previous one has finished typing, the two typewriter loops run at once and write over each other's text. A line that is still typing should stop as soon as the next line begins, so the text never comes out garbled or interleaved.

Right now `FuckassCutscene` fires each line with `StartCoroutine(Type(...))` and then waits a fixed unscaled time. `Type` clears `text.text` and appends one character at a time. Nothing stops the previous coroutine, so if a wait is shorter than the typing time, the old loop keeps appending its characters after the new one has cleared the field. The current comment tries to deal with this by asking that every wait cover the typing time. That is fragile, even though the per-character delay is not actually random.

I'll track which string is being typed in a field, `typing`. Each `Type` call sets it, and the loop only continues while `typing` still equals its own string, so starting a new line ends the older loop on its next iteration. I could keep a Coroutine handle and call StopCoroutine instead. A field compare is simpler, though, and works however `Type` gets started. One edge case: if the same text is started twice in a row, the equality check won't separate the two runs, so both loops would keep writing. Other callers of `Type` still need a look. I'll update the comment to match. A test should start a second line mid-typing and check that the field ends up holding only that second line.